In the sensors grid of the vehicle settings, Delete can remove the wrong sensor, or none at all. This happens when the user has just edited a sensor's name, and when the user clicked a row header to select a row. Delete must always remove the sensor the user has selected, so that no one loses data they meant to keep.

Right now `currentSensorId` reads the id from `_sensorsGrid.CurrentRow.DataBoundItem`. On Mono, clicking a row header selects that row but leaves the current row where it was. The id therefore belongs to the row that had the cell focus, not the one the user picked. I'll prefer `SelectedRows[0]` when any row is selected and fall back to `CurrentRow` otherwise. I'll keep the existing null check on `CurrentRow`, which returns -1. I'm not relying on header clicks moving the current cell, because that is exactly the Mono behaviour that is unreliable.

The second case is a name cell that is still in edit mode when Delete is clicked. `deleteSensor_Click` should call `_sensorsGrid.EndEdit()` before it reads the id. That way the pending edit is committed to the bound row first, and `bindingNavigatorDeleteItem` works on a settled row. A test should edit a sensor's name and delete it. It should then click a different row's header and delete, and check that each time exactly the intended sensor and its dependent rows are gone from the database.